The main window's "EFT/Havale İşlemleri" group only opens the payees screen, so users cannot reach the payment orders at all. Add a way to open the payment orders screen. A payee chosen on the payees screen should land straight in a new order instead of being picked again.

Today the EFT/Havale group on the main form holds only btnAliciBilgileri, whose click handler passes a fresh AliciBilgileri to EkranGoster. I want a second button beside it that opens IslemBilgileri the same way. I also want a path from the payees screen: when a user asks to pay a given payee, that screen can put the MusteriHesap in the button's Tag and trigger it. The handler then shows the screen and calls YeniOdeme with that payee. I use Tag rather than a new public method on the form because the payees screen probably already only has a button to reach for. How it does that still needs a look.

The Tag must be read and cleared before YeniOdeme runs. Otherwise an ordinary click later would reopen an order for a stale payee. The `as` cast keeps a null or foreign Tag harmless. The designer file needs the button, its placement in the group and the wired Click event. Tests should pin down two cases. A plain click shows the orders list with no form open. A click with a payee in Tag opens a new order already filled with that payee and leaves Tag null.